Several model properties on the point-of-sale side are typed loosely: payment types, currency ids, policy ids and the company's decimal places come through as numeric types that do not match how the code uses them. As a result, the user reconciliation report and the POS profile policy screen have to cast at almost every comparison and assignment. This is noisy, and a wrong cast could compile silently. I want these values typed to match their meaning, so the screens use them directly. The reconciliation figures and the policy grouping must stay exactly as they are today.

Right now the user reconciliation page casts in several places. It turns `PaymentType.Local` and `PaymentType.ThirdCurrency` into `int` to compare them with `PaymentTypeId`. It narrows `item.CurrencyId.Value` to `byte` for `PosCurrenciesId` when it builds denomination rows. It casts `CompanyInfo.DecimalPlaces` to `int` for each `Math.Round` call. The profile policy screen does the same thing, casting `v.PolicyId` to `int` before it checks the `Configration`, `NoShow` and `InvoiceDesigner` collections. The logic in both places is fine. The casts exist only because the property types do not match what the code means by them.

The cause is in the model types, so the right fix is there too. I plan to type `PaymentTypeId` as the `PaymentType` enum, probably nullable if the column allows null. I will align `CurrencyId` with `PosCurrenciesId`, give `DecimalPlaces` a type that `Math.Round` accepts directly, and type `PolicyId` to match the element type of the policy id collections. The other option the code suggests is to keep the loose types and tidy the casts into helpers. That leaves the mismatch in place and keeps the silent truncation risk of `(byte)`, so I prefer to fix the types. Once they line up, each call site just drops its cast.

Edge cases need care because this must not change behaviour. If `PaymentTypeId` becomes a nullable enum, comparing a null against `PaymentType.Local` is still false, which is what the int comparison gave. `CurrencyId.Value` still throws on a null currency, as it does today; I am not changing that. `Math.Round` still rejects decimal places outside its allowed range, exactly as before. The enum's underlying values must equal the stored integers, or the load filter and the GainLoss branches would quietly pick different rows. I will check that mapping rather than assume it.

Other parts of the project have to change too. The entity or DTO definitions and their data mapping need the new types. Every other use of these properties needs a look, since a now-redundant cast can hide a type mismatch elsewhere. Those other uses are probably services, other report pages and serialization of these models. The `Where` filters in the policy grids keep the same grouping: policies in `NoShow` are left out of the general policy grid, and `Configration` and `InvoiceDesigner` ids appear only in their own grids, which do not check `NoShow`.

Tests should pin the numbers down. The load step must still keep only Local and ThirdCurrency rows. A Local row with no exchange rate and Cash 500, OpeningBalance 100, actual 620 must give GainLoss 20. A third-currency row with GainLoss -10 at rate 3.75 must add -37.5 to the total, and one with no rate must add 0. The discount, returns and gain/loss totals must round to the company's decimal places on the same paths as before. A policy test should confirm each id lands in exactly the same grid as it does now.